On the sale entry screen, the tax details loaded for a line item come from the tax set on the matched product record, not from the tax chosen on that grid row. If a row's tax is changed, the wrong tax rates get applied. The calculation should follow the row's selected tax.

When `dr` has at least one match, the code queries `taxmast` joined with `taxinfo` for one tax id and fills `dt1`. It binds `@taxid` from `dr[0]["staxid"]`, which is the sale tax id stored on the matched row, probably the product or item master. The grid already carries a per-row tax in the `ColTaxid` cell of `DGV_Sale`. So when that cell differs from the master value, the rates, the after-discount flag and the on-quantity settings all come from the master's tax and not from the row's.

I'll bind `@taxid` from `DGV_Sale.Rows[RwIndx].Cells["ColTaxid"].Value` and leave the query and the `dr.Length > 0` guard as they are. One edge case: if the cell is empty, `Value` is null and `ToString()` throws, where the old lookup didn't. I still need to confirm that `ColTaxid` is always filled before this runs. A test should change a row's tax away from the product default and check that `dt1` holds the chosen tax's rates.